The VIP event tests cover starting the event and the popup behaviour, but not the core flow. That flow is: hard currency spent in the store moves the player through the event's goals. The server then verifies the reached goals back in the menu, grants their soft-currency rewards, and announces the new VIP level. We want a test that pins this down end to end. Rewards that are lost, double-granted, or left pending would go unnoticed, and the offline server is now exercised across more event types.

The existing VIP event tests boot without the tutorial, start the event with StartVIPEventAndOpenMenu, and check popup behaviour such as TryShowNewVIPEventPopup not opening a VIPEventDetailsDialog. Nothing drives actual spending through the event's goals. So I have no guard on the path from a hard-currency purchase to goal completion, server verification, reward payout and the level-up dialog. Tests elsewhere are being added for the bracket event and the clan war season against the offline server, and this file should get the same kind of end-to-end check.

I'll give the player 300 hc with rules.AddCurrency, record SoftCurrency, then buy two store items through Env.play.TryToBuy: the agent body skin for 150 hc and a heavy weapon for 60 hc. Together that is 210 hc. It crosses the goals at 100 and 200 hc, which per the reference data are the last goals of VIP level 1, with rewards of 500 and 1000 sc. Going through TryToBuy, not adding to a progress counter directly, exercises the real spending hook. I then run frames until a VIPEventNewLevelDialog appears, with a 30-second bound so the server round trip can finish.

The assertions need to pin several things. Soft currency rises by exactly 1500. Exactly two VIPEventRewardDialogs exist, so each goal is shown once. The new-level dialog's title reads "VIP level 2". PendingVIPEventRewards is empty, so nothing is left queued. EngineHost.ExceptionCount stays zero. The test needs the Game.Server namespace, probably for EventSource. Everything is wrapped in try/finally with TestGame.Quit, as the neighbouring tests are.